While the FX market service refreshes, the history status label sometimes shows the wrong value. This happens when a location lookup starts, and when a refresh is skipped because the history is still fresh or was tried less than five minutes ago. In both cases the label that gets republished seems to come from a different status than the history's own. The history status should stay as it was in those cases. The one exception is the existing rule that "offline" turns into "cached" on a skipped refresh, because local history is still shown. Users should never see a label that belongs to something else.

In `RefreshAsync` there are two places that republish the current label rather than set a new one. The first is just before the Auto-mode country lookup, where it calls `Publish(State.Status,true)` to raise the busy flag but keep the label. The second is the early return when the six-hour freshness window (`due`) or the five-minute retry pause (`due2`) blocks a request. There it publishes `State.Status`, swapping "offline" for "cached". Both places read `State.Status`. The label they mean to carry forward is the history status, which the state record probably holds separately as `HistoryStatus`. I still need to confirm that `Publish` writes to `HistoryStatus` and not `Status`.

If `Status` and `HistoryStatus` can differ, each of these calls copies one field's value into the other. Say the rates side reports one thing and the history side another: starting a location lookup would overwrite the history label with the wrong text. A skipped refresh would do the same, and the "offline" to "cached" downgrade would check the wrong field. It could miss an offline history, or act on an offline flag that has nothing to do with history.

The fix I want is narrow. Both reads should use `State.HistoryStatus`, so `Publish` gets back the same label it wrote. I could change `Publish` itself, for example by adding a "keep current label" overload. But the existing calls already state the intent clearly, and only the field they read is wrong. Widening the API for a two-field mix-up isn't worth it. Nothing else in the method should change: the offline branch, the "unavailable" path when `Quote` is null, the lookup timing rules and the "cached" publish before a history fetch all stay as they are. I should also check the rest of the file for other places that read `State.Status` where they mean the history label.

For edge cases, the downgrade must still turn an "offline" history label into "cached" on a skipped refresh. Any other history label should pass through unchanged. The busy flag before the lookup must keep the history label instead of taking whatever `Status` holds. For tests, I would set up a state where `Status` and `HistoryStatus` differ. I would then check that a refresh inside the six-hour window republishes the history label, with offline becoming cached. I would also check that a reconnect-triggered lookup publishes the busy flag with the unchanged history label.